Some lobby windows (the LANTATRA ones) read the game list as a list-model object wrapping the games, not as a bare list of GameInfo. The shared static lobby state exposes only the list. It also has no numeric balance alongside BalanceFormat. Those windows need both, and they must stay consistent with ListGames.

Today the static class holds ListGames as a List<GameInfo> next to AccountModel, BalanceFormat and PointFormat. Those windows expect a GameListModel whose Game property holds the games. The store already gains a GetListOfGames(AccountModel) overload that wraps the list the same way. If I kept a separate list-model object with its own copy of the games, it would drift from ListGames whenever someone reassigns ListGames.

So I will keep a single GameListModel instance. On every read of ListOfGames, if its Game is not the same reference as ListGames, I point it at ListGames. Assigning ListOfGames writes value.Game back into ListGames. This keeps one source of truth without touching every place that sets ListGames. The reference check means in-place edits to the list show through both views, and a fresh list reassigned to ListGames is picked up on the next get. One edge case: setting ListOfGames to null would throw, so callers must pass an instance. I also add a decimal Balance property next to BalanceFormat.

Tests should pin down three things. Reassigning ListGames is reflected by ListOfGames.Game. Setting ListOfGames updates ListGames. The same wrapper instance is returned across reads.